Merging meshes fails when a child object has a MeshFilter with no mesh assigned. The merge dereferences the missing sharedMesh and throws. Filters without a mesh should be skipped quietly so the remaining meshes still merge.

The collection loop adds every MeshFilter that is non-null and not tagged "nomerge" to meshList. The counting loop then reads sharedMesh.vertices, normals and triangles without a null check, and the comment there says every collected filter must have a sharedMesh. An empty MeshFilter on any child, which is common with placeholder objects, therefore throws a null reference partway through the coroutine and aborts the merge.

I could guard each use of sharedMesh in the counting loop and in the later copy loops. Filtering once at collection time is cleaner, because everything downstream iterates meshList and can keep trusting that invariant. The cast to MeshFilter already happens there, so I only need to add the sharedMesh check to the same condition and update the comment to say the filter happens at collection. A test should put a child with an empty MeshFilter next to normal ones and check that the merge completes and that vertex counts include only the real meshes.